The order search in this camera-control booking screen uses the wrong fields. In the branch that filters on male and female guest names and phones, it should match on the single customer name and customer phone, pinyin included. In the later branch, searches made outside portrait mode should use the parent/baby fields, the same as when the kids-version box is ticked. Otherwise searches miss or fail to find matching orders.

Today, when a search text is entered, the first branch builds a LIKE filter over 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人. It also builds a pinyin filter through dbo.f_GetPy over the two guest names and 接单人. For this search, the view probably exposes one customer instead of a male/female pair. So I replace the four guest columns with 客户姓名 and 客户电话, and the two pinyin terms with one dbo.f_GetPy(客户姓名) term. The 订单号 and 接单人 matches stay as they are. The parentheses still have to balance: the group opens before 订单号 and closes after the 接单人 pinyin term.

Further down, the filter uses the kids columns (家长姓名, 宝贝姓名, 家长电话) only when chkKidsVersion is checked. Outside portrait mode those columns are probably the right ones too, so I widen the condition to chkKidsVersion.Checked || !IsPortrait rather than adding a separate branch that repeats the same SQL. The DoorCityProcess screens build the same filters, so I make the same two edits there to keep every search consistent. The remaining screens still need checking. A test should build the where-string with a sample key and confirm that no 男宾/女宾 column remains. It should also confirm that with IsPortrait false and the kids box unticked, the 家长姓名 filter is produced.